Reading the parse errors of a grammar's parse data throws a null reference exception when the underlying parse result has no snapshot. Callers enumerating Errors should still get every error with its description and a default text range, not a crash.

The Errors property casts m_parseData to IParseErrorProvider and maps each IParseError into a ValParseError, converting its PositionRange to a TextRange through the provider's Snapshot. If Snapshot is null, which probably happens for parse data built without a text snapshot or from a failed or partial parse, the conversion dereferences null and enumeration throws. Because the projection is lazy, the exception surfaces wherever the sequence is consumed, far from the real cause.

I'll keep the lazy projection and make the Snapshot access null-conditional, falling back to default(ActiproSoftware.Text.TextRange). Then every error still comes through with its description, just without a meaningful range. Skipping such errors or throwing a clearer exception would hide errors or still break callers. The explicit IParseErrorProvider.Errors passthrough stays as it is. A test should build parse data with errors and a null snapshot, enumerate Errors, and check that each description is present and each range is the default TextRange. A second test should confirm that a non-null snapshot still produces the converted ranges.